Editing a saved receipt has three faults. While the receipt is open for editing, the clock overwrites its loaded date, so saving stamps the current time over the original date. Choosing a print template from the edit button's menu prints even when the amount is refused as zero, because an earlier successful save still counts. In the detail grid, typing into a cell after editing another lookup column refilters both lookups instead of just the current one. Edits should keep the original date, refused edits should print nothing, and each cell should refilter only its own lookup.

Today, entering edit mode disables the receipt number and status and enables btnEdit, but tmrTime keeps running. That timer probably keeps writing the current time into deReceiptDate, so the date loaded from tb_ReceiptMain is gone before the user saves. I will stop the timer when editing starts and, in EndEdit, set it back to !chkCanEditDate.Checked. That way the timer returns to the state the date checkbox implies instead of always restarting. Putting an edit-state check inside the tick handler would also work, but switching the timer off and on at the points where editing starts and ends is easier to follow.

The printing fault comes from ALLHelper.IsSaveSuccess. btnEdit_Click returns early when GetMainContent fails, for example when the total is zero ("金额不能为零"), and it leaves the flag as it was. The template menu probably runs the edit and then prints if the flag is set, so a leftover true from an earlier save lets it print. The fix is to reset the flag to false at the top of btnEdit_Click. Clearing it once at the start covers every early exit, which is simpler than clearing it on each failure path.

The grid fault is in dgvMain_EditingControlShowing. Each time it runs, it adds a new TextChanged lambda, and nothing ever removes one. The grid reuses one TextBox for every cell it edits, so the handlers pile up: after a Payer cell and then a Paytype cell, typing refilters both lookups. I will keep the last handler in a field, remove it from the control before doing anything else, and then store the new handler in the same field. Removing a null handler does nothing, so the first call is fine. Non-TextBox editors still return before the removal; that looks harmless because they never received a handler.

Other fixes go along with these. When leaving edit mode, the main form should bring the edit tab, now renamed "新开单据", to the front instead of the list tab. The base-data form should call EndEdit after a successful delete. pmHead lists barHeaderItem twice, and one of those links needs to go.

In the existing edit test, I will first set the 甲公司 receipt's date in the database to 2020-01-02 03:04:05 and open it from the list. Then I set txtTotal to "0", open the arrowButton menu of btnEdit, and pick "默认模板". The test must see the zero-amount message and no preview dialog, even though a save succeeded earlier in the same test. After pumping messages for 300 ms, I save with 150. The stored row must read "1 150 2020-01-02 03:04:05", which proves the clock left the date alone. After another 300 ms pump, deReceiptDate must show today, which proves the clock runs again. This assumes chkCanEditDate is unchecked at that point, which probably holds by default. The test should still assert that a "新开单据" page exists and that barBtnReceiptNo is enabled again.

For the grid, I will not rely on the grid reusing its editor. The test creates one TextBox and calls OnEditingControlShowing by reflection, first with a Payer cell and then with a Paytype cell. It then types "甲". dgvPaytype must show only tb_Paytype甲, and dgvPayer must still show both payers, which pins down that only the latest handler is attached.